The generated Glyph node classes, such as the NavMeshBuildSource Size getter, pass the path and position to `GlyphNode` as named constructor arguments (`nodePath:`, `x:`, `y:`). That ties every generated file to the exact constructor parameter names. The attribute usage should stay correct even if those names change, while keeping the same node path and position.

Right now each generated node class, for example `GlyphNavMeshBuildSourceSize_Get`, declares `[GlyphNode(nodePath:"Navigation/NavMeshBuildSource/Size", x:100, y:100, functionSignature = "Size_Get")]`. The first three are named constructor arguments, so the call only compiles if the `GlyphNode` constructor parameters are literally called `nodePath`, `x` and `y`. Any rename there would break every generated file, and this pattern is probably repeated across the whole NavMesh family and more. I will pass the path and the two coordinates by position. That depends only on parameter order, and the order already matches the path-then-x-then-y sequence used here. `functionSignature` keeps its `=` form because it is a property setter, not a constructor parameter.

I could instead keep named arguments and update them to whatever the constructor uses now. But that keeps the same fragility. The values stay identical: the same path string, 100 and 100. The scriban template that generates these classes probably needs the same edit, or the next regeneration brings the named form back. That still needs a look. A test should reflect over the generated types and check that each one still reports the same node path, coordinates and function signature.